The dark menu renderer for the main window repeats the same handful of hex colour strings over and over. Every colour-table property and every item-text paint parses its string again. The menus look right, but the palette is hard to read and easy to break: changing the background or highlight shade means editing many identical literals, and missing one leaves an odd shade behind. Each distinct menu colour should be defined in one place and parsed once. The menu strip and drop-downs must look exactly as they do now.

Right now `MyMenuRenderer.OnRenderItemText` calls `ColorTranslator.FromHtml("#e2e2e2")` every time an item's text is drawn. The nested `DarkMenuColors` table overrides thirteen properties, and each one parses its own literal on every access. There are only three distinct values among them: `#181818` for the drop-down background, the image margin and the menu strip gradients; `#3d3d3d` for the borders and selected-item colours; and `#2a2a2a` for the pressed gradients. The professional renderer reads these properties during painting, so the same strings are parsed over and over. More importantly, the intent that "these are all the background colour" is only implied by the repeated text.

I'll give each value a name once. The text colour becomes a static readonly field on `MyMenuRenderer`. Inside `DarkMenuColors`, three static readonly fields hold the background, highlight and pressed shades, and each override returns one of them. I'll group the overrides by which shade they use, so the mapping reads at a glance. I considered moving the whole palette into a shared theme class. Nothing here shows another consumer of these values, though, so keeping them private to the renderer keeps the scope small. I'm keeping the hex strings rather than switching to `Color.FromArgb` so the values stay recognisable and easy to compare with the current ones.

Because `Color` is a value type, caching it in static fields shares no mutable state between renderer instances. Each property still returns the same colour it returns today, so nothing visible should change. The one thing to check is that I copy each hex value exactly and don't move any property into the wrong group while regrouping.

A test should create the colour table through the renderer, or through reflection if it stays private, and assert that every overridden property equals `ColorTranslator.FromHtml` of its current hex value. It should also assert that item text is drawn in `#e2e2e2`. Separately, the test helper's timer tick calls `until()` twice on any tick that doesn't time out, once for the timeout check and again in the stop condition. I'll evaluate it once and use that result for both, so a condition that changes between the two calls can't give inconsistent answers.